In the product pricing view model, the code that looks up a pricing level's pricing method by its PricingMethodID is written out twice: once when recalculating a level and once when loading a product's levels. The lookup should live in one place. Then any change to how a level's method is found applies everywhere, with no change in behaviour.

Right now RecalculatePricingLevel and LoadProduct each call PricingMethods.SingleOrDefault, matching ProductPricingMethodID against level.PricingMethodID. The results go into level.Recalculate and level.SetReadOnlyPriceLevelProps. The two lambdas are identical. This is pure duplication, and the two copies could drift apart if one is edited. I'll move the lookup into a small private helper that takes a DOProductPricingLevel and returns the DOProductPricingMethod, and call it from both places. A helper in the view model is a better fit than a method on the level object, because the PricingMethods collection belongs to the view model.

Behaviour must stay exactly the same. SingleOrDefault still returns null when there is no match, and it still throws when more than one method shares the ID. The callees already get whatever the lookup returned, so they see the same values. No other files change in this work. A test should check that a level with an unknown PricingMethodID still passes null to both calls, and that a known ID passes the matching method.